The logger factory's retrieval method has an unreadable name, so every static logger field, including the one in FileNameWhitespaceChecker, calls something that reveals nothing about what it does. I want these fields to call the factory method by a clear, descriptive name, the way callers would write it, so the logging setup reads plainly wherever it appears.

Right now FileNameWhitespaceChecker initialises its static ILogger Log by passing a decrypted string to a factory method on ____x_xxx__xx_x___xxx_x whose name gives no hint that it returns a logger. NameLengthChecker, FontManager, several exporters and windows, and other classes use the same pattern with their own Decrypt, Decode, DecodeString, DecryptString or Unscramble helpers. I'm renaming the method to GetLogger. A wrapper or alias would leave the unclear name behind, and renaming touches only the method name, so every caller's arguments stay as they are.

Because this is a rename of a public member, every call site has to change together. That covers the fully qualified calls through WelreLio._x_x_x_xx____xx__x_xx___.__xxx_x___xx_xxx_x_x_x_x, the Logging.-prefixed call, and the files I haven't looked at yet, or the build breaks. The factory class itself probably needs the declaration renamed too. That still needs a check. A compile of the whole solution is the main test. A small check that GetLogger returns a usable logger for a given name would confirm nothing changed.